Undo history records each report "this changes nothing" under a different name, such as CanMerge, Switch, IsReady, CanApply or CanUndo, and the history buffer calls something else. The buffer needs one uniform way to ask every record this, so change detection and compaction behave consistently.

The ring buffer asks each slot IsEmpty() in three places. The first walks back from the slot before Head and returns true at the first record that is not empty, or false once it reaches Mark; it answers "is there a real change?". The other two loops dispose and null out empty records while compacting. The records themselves expose this answer under unrelated names. ScalarTween and TransformTween use CanMerge, PointAnchor uses a Switch property, PointRange uses IsReady, ItemBatch uses CanApply, RecordView uses CanUndo, and TreeNodeController uses an unclear name. IRenderSink does not declare any of them.

I will declare a single method on IRenderSink, documented as true for a record that leaves the drawing unchanged. Every implementer gets renamed to it, and the buffer calls it in all three places. Each implementer's current return value stays as it is. PointRange and ItemBatch return true, so compaction will now drop them, and I want to confirm that is intended. A test should check that the change scan skips records that answer true, stops at Mark, and that compaction disposes exactly those records.